The UI tests each carry their own copy of the first-login walk: the first-run guide, the phone number and its code, and for a new user the name and avatar screens. MineTests copies it too, with its own phone constant. Any change to the login screens must be mirrored in every copy. The tests should instead share one login sequence, so the flow is defined once and stays consistent across test classes.

MineTests.LogInAndOpenMine spells out the whole first login inline. It waits for FirstGuideGui, types its own Phone constant, types the code from backend.CodeFor, and clicks LoginGui/LoginBtn. If FirstLoginSetName appears, it also types the name 小明 and clicks through the avatar screen. PlaceDetailsTests, RewardsTests, FigureTests and ShopSteps have nearly the same lines. ShopSteps even says it was copied from LoginTests. LoginTests already holds the same steps in its private LogIn.

I'll split that into two internal helpers in LoginTests. SendPhoneAndCode covers everything up to the login click and takes an optional phone, so ShopSteps can pass its own number. NameAndAvatar covers the new-user screens. LogIn keeps its wait for MainGui on top of SendPhoneAndCode. Folding the FirstLoginSetName wait into a single helper wouldn't work. MineTests treats that screen as optional, PlaceDetailsTests asserts it, and RewardsTests clicks SetGuide before the name, so each caller keeps its own wait.

Once every caller uses the shared helper, MineTests' Phone constant can go. The flow and the values it types don't change. The existing Mine tests should still pass, reaching SettingEntry after the Mine tab.